The SharePoint "none" security policy's Authenticate call throws on Mono. Mono's System.Web does not implement HttpRequest.LogonUserIdentity, so every request that reaches this check fails instead of being authenticated or refused. The policy should work both under IIS and on Mono, deciding from whatever identity the host provides. Its behaviour under IIS and its debug logging should stay as they are.

Authenticate logs whether HttpContext.Request.LogonUserIdentity is anonymous. It returns true when the ACL allows view on a view request, or when that identity is not anonymous. On Mono the LogonUserIdentity property throws NotImplementedException, so both the debug line and the return expression fail. The debug line runs first, so the request breaks before any decision is made. Other code reads LogonUserIdentity too, for example the guest-account check in the request module. Guarding each caller separately would repeat the same fallback in many places.

I'll use a shared HttpRequest extension in DalroFen.Utils.Extension. It returns LogonUserIdentity when the host supports it and falls back to HttpContext.Current.User.Identity when it does not. It returns IIdentity, which has no IsAnonymous, so the check becomes IsAuthenticated instead. For a Windows logon identity under IIS that should be the inverse of IsAnonymous, but I should confirm this. The debug message has to change to match. The file needs the Extension using, and so do the other callers. On Mono, HttpContext.Current.User could be null when no authentication module sets it; that still needs a look. Tests should pin down both branches of the return: ACL view access alone, and an authenticated identity alone.